Several scripts carry small bits of dead or redundant code. There are unused locals, such as a close color that is fetched and never read, and one-use temporaries that only hold a value until the next line. This makes the scripts noisier to read. Tidy them up without changing any behavior.

In ParentLine, the color block reads both OpenColor and CloseColor from the parent's SelectStage. Only OpenCol is ever assigned to the line's startColor and endColor, so CloseCol is a dead local that costs an extra GetComponent call. Further down, the position alignment against the neighbors copies Top, Bottom or Left's transform.position into a temporary Vector3 only to read one component from it. I'll read .x or .y straight off transform.position. Vector3 is a value type, so the result is the same. The Top-before-Bottom and Left-before-Right precedence stays as it is.

The related scripts get the same treatment: inline single-use temporaries in Push and StartManager, and drop the unused PlayerControl lookup. In SelectStage the Select check reads stages[nowNum].Select directly, which probably depends on how stages is typed elsewhere, and that still needs a look. Nothing here should change behavior, so a check only needs to confirm that line colors and snapped positions are unchanged.